The Module1 helpers that free storage and manage vectors have opaque short names such as ye, bjj, bkb, bkt, bnz, bhv, bhu, cwa and bhx. Readers of the tests and of the demo program cannot tell what each call does without opening its body. The freeing, tidy, begin/end, move-assignment and destroy helpers, and their call sites, should read as the operations they perform. Behaviour must not change: every test should still check the same zeroing, iterator values and live block counts, and the demo program should still report the same live blocks.

Right now every helper in Module1 has a two or three letter name, and nothing in the name says what it does. ye(ptr, count, size) just calls delete with count times size, so it frees an array. bjj, bif, bil, bir, bkb, bkt, bnz and the others free a vector's buffer when its first word is non-zero, destroying elements first for the 76 and 52 byte element types, and then zero the three words. bhv and bhu copy the begin or end word into an iterator. cwa is a guarded move assignment: it tidies the target, copies the three words across, and clears the source. bhx and bol just forward to the tidy for int vectors. In the tests, a line like Module1.bkt(v) followed by Module1.bnz(v) gives the reader nothing to go on.

I want to rename by role, not by element type. There are many vector-clearing routines that differ in the std pointer type they take and in element size and handling, so I'll make them all overloads of one name, tidy. The caller's cast already selects the element layout, so C# overload resolution on distinct pointer types picks the right body. The freeing helper becomes deallocate, the iterator getters become begin and end, cwa becomes move_assign, and bhx becomes destroy. I could invent a distinct name for each element type, such as tidy_codec_vector, but that puts the type into the name twice and moves away from the familiar std::vector member names. I prefer overloads.

The risky spot is the forwarding helper bol. Once it is renamed tidy(dq*), its body calls tidy((ea*)t). I need the cast to stay, because without it the call resolves to tidy(dq*) and recurses forever. C# has no implicit conversion between different pointer types, so the explicit cast cleanly selects the ea* overload. The same applies to begin: it already has overloads taking q* and r*, and both keep working under one name because their second parameter types differ. I also need to check that no two tidy overloads end up with the same parameter type. Each one currently takes a different std type (ea, er, es, dy, dw, em, ei, el, ds, dz, dq), so I expect none to clash, but I'll confirm that against the full set.

Every call site has to follow. That means the destructor-like helpers that call tidy on members at fixed offsets, the inner calls to ye inside each tidy, the demo program's cleanup at the end, and the tests. Helpers I am not renaming in this pass, such as bor, avt, bjo and bbs, stay as they are. I don't want to widen the change beyond the freeing and vector-management group. After renaming, a search for the old names should find nothing left.

Edge cases stay the same because the bodies don't change. tidy still does nothing when the begin word is zero, which is what ReleasingAnEmptyVectorFreesNothing depends on. move_assign still skips everything when the target equals the source, so self-assignment leaves the three words intact. deallocate still passes count times size to delete.

For the tests, the existing assertions are the right ones to keep. After tidy the int vector must be zeroed and its buffer released. begin and end must return the original first and second words. move_assign must leave the target holding the source's words and the source zeroed, and a self move must change nothing. Every test must end with Module1.live back at its starting value. Those checks show the rename kept the behaviour and that each overload still resolves to the intended body.